Elevator's Update keeps the last processed frame in an untyped object field. Every frame it boxes the frame count and compares through object.Equals, and it carries a temporary that only copies the height. I want this simplified to plain typed code that behaves the same.

Right now currentFrame is declared as object and starts as null. Update compares it with Time.frameCount using object.Equals. That works only because the boxed ints compare by value, and the comment has to explain it. Each frame also boxes a new int. I'll make the field an int and compare with ==, which drops the boxing and the comment.

The field needs a starting value that never equals a real frame count. Otherwise the first Update would return early, which null avoids today. Starting at -1 covers this, since frame counts are not negative. At the end, newY is only a copy of currentMaxHeight, so I'll assign currentMaxHeight to tempPos.y directly. The Max/Min clamping stays as it is. Since the field is private, nothing outside should depend on it being an object. The same kind of cleanup is happening in FoursCardDistributor.

A test should check three things: the first Update in a session moves the transform, a second call in the same frame does nothing, and the y value stays clamped between minHeight and maxHeight.